The Google Drive login page has no refresh-token form. Users who already have a client ID, client secret and refresh token cannot sign in with them. They need such a form, and it should refuse to submit unless all three values are filled in.

The page's code-behind sits in the CloudDriveWasm.Pages namespace and already uses Blazor forms (Microsoft.AspNetCore.Components.Forms). Its existing handler catches exceptions into msg. What is missing is a model for a Google Drive refresh-token login that an EditForm can bind to and validate. I'll add a small class next to the page class in the same file, holding ClientId, ClientSecret and RefreshToken. Each property gets [Required] from System.ComponentModel.DataAnnotations, which means that using has to be added. With these attributes a DataAnnotationsValidator rejects blank fields without any hand-written checks. Putting the three values in one bound object also fits the form better than three loose strings on the page.

The markup still needs a form bound to this model. It also needs a submit handler that passes the three values to whatever login call the service offers for Google Drive refresh tokens; that call still needs a look. A test should check that submitting with any one field empty is blocked, and that a complete submission goes through to the login.